The constructors that copy a debugger variable into this wrapper object carry needless noise. The backing-field name cleanup is wrapped in redundant parentheses, and the string value goes through a temporary local that is used once. This is part of a wider tidy-up that removes dead locals and redundant expressions. The two constructors should read cleanly, with exactly the same behaviour as today.

Both constructors copy Name, IsComplexType, IsArrayType, IsNull and TypeName from the variable, and the second also copies IsAsyncLocalVariable. When the name contains "k__BackingField", they strip that marker plus the angle brackets. The line doing this has an outer pair of parentheses around the whole Replace chain, which adds nothing. Then each constructor calls GetStringValue(0, false), removes double quotes, stores the result in a local `str`, and assigns it to StringValue on the next line. The local exists only to be handed on.

I drop the parentheses and assign the Replace chain straight to StringValue. Evaluation order is unchanged and each expression still runs exactly once, so Name, StringValue and NodeIdentifier end up with the same values. I considered pulling the backing-field cleanup into a shared helper, since it appears twice, but that goes beyond the tidy-up and I leave it alone. Other files are getting similar cleanups of unused locals. No new test is needed. Any existing test that checks a backing-field name such as "<Foo>k__BackingField" becoming "Foo", and quotes being stripped from the string value, should still pass.